When the device has no date and time, the register code raises a DateAndTimeError alarm through a local variable named `evt1`. That name says nothing about what it holds, which makes the block harder to read and maintain. The variable should be named descriptively, and the behaviour should stay exactly as it is.

When `this.DeviceDateTimeProvider.DateAndTime` has no value, the code calls `collection.GetOrCreateAlarm` with `AT.Models.Events.Types.DateAndTimeError` and a null string. It then sets `Occurred` and `IsCurrent` to true on the result. The result sits in a local called `evt1`. The numeric suffix hints at an `evt2` that doesn't exist, and "evt" hides that this object is specifically the date-and-time error alarm. The following `this.EventType` branch probably deals with other events, so a clear name helps keep the two apart.

I'll rename it to `dateAndTimeErrorAlarm` and keep the call, its arguments and the two assignments the same. The variable is scoped to that if-block, so nothing outside it can refer to it and no other code needs to change. No behaviour changes. Existing tests that check a current, occurred DateAndTimeError alarm when the date is missing should still pass unchanged, and no new test is needed.